The private helper that builds hierarchical row information from an Excel worksheet has "Hierarchical" misspelled in its name ("Hierachical"). The misspelling makes the code harder to search and read. It should be spelled correctly and the behaviour should stay exactly as it is.

The public entry point returns an empty sequence when the worksheet is null. Otherwise it hands off to a private method, GetHierachicalRowInfosByGroupLevel, which builds a list of RowInfo from the worksheet's row grouping. Only the identifier is wrong. "Hierachical" is missing an "r", so anyone who searches for "Hierarchical" misses the method, and the typo is distracting when reading the code.

I am renaming the method to GetHierarchicalRowInfosByGroupLevel and updating its call site. Because the method is private, only callers inside this class can break, so a rename is enough and I do not need a forwarding alias. I still need to check the class for any other references, including the XML doc comments. The same misspelling probably appears in other files too, and those need a look. No behaviour changes, so a successful build and the existing tests for row-info extraction should cover this. A new test is not needed.